The generated IL2CPP wrappers for the UI components, the stage assets and the main menu button spell out every argument-less native call with an explicit `(void**)null` for the argument array. The cast adds nothing: the intent is simply "no arguments". But it clutters every call site and hard-codes one pointer type for that parameter. I want these calls to read uniformly and plainly, passing no arguments without any cast. Constructors, virtual dispatch and return-value handling must behave exactly as they do today.

In this UI component class, every wrapper for a parameterless native method works the same way. The constructor wrapper calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The virtual wrappers (`InstantShowSelected`, `InstantShowDeselected`, `ShowSelected`, `ShowDeselected`, `OnAfterClick`, `Click`, `OnMoved`, `OnMoveFailed`) first resolve the method through `il2cpp_object_get_virtual_method` against the object's class, then invoke it. All of them pass `(void**)null` as the argument array. Afterwards they hand the out `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The UniTask-returning ones wrap the raw result pointer with `new UniTask(result)`.

The cast is the only thing I want to change. In an unsafe context, the `null` literal converts implicitly to any pointer type, so `(void**)null` and `null` produce the same value at the call. The explicit cast restates the parameter's type at every call site. That is noise, and it also means that if the args parameter of `il2cpp_runtime_invoke` is ever declared with a different pointer type, every one of these calls has to be edited. A bare `null` adapts to whatever the declared type is. At runtime the native side still receives a null argument array, so nothing observable should change.

I considered two alternatives. One is a shared helper, something like "invoke with no args", that hides the null entirely. That would add an indirection to hot, generated-looking wrappers just to save a literal, and it would make these methods read differently from every other wrapper in the project. The other is to leave the cast in place and accept the inconsistency. I prefer the smallest edit that keeps each method's shape intact. Only the argument changes. The method-info lookup, the virtual resolution, the exception check and the result wrapping all stay the same.

The main edge case is overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter could accept `null` (two pointer types, or a pointer and a reference type), the bare literal becomes ambiguous and the build fails. The cast was what disambiguated it. I need to check the declaration in the IL2CPP interop layer before relying on this. If there is an overload, I keep a typed null there instead. A related point: these methods already compile in unsafe code because of the pointer cast. Dropping the cast must not be mistaken for permission to drop the unsafe modifier, since `null` converting to a pointer type still requires it.

The same edit belongs wherever this pattern appears, for consistency. In the stage asset class, that covers its constructor, the virtual `get_Guid` getter, `GetStageTransitionData` and `GetStageStatus`. The main menu button's `OnMainMenuButtonClicked` needs it, and so does the other UI component's constructor. The `get_Guid` getter unboxes its result with `il2cpp_object_unbox` and dereferences it. That part is untouched; only the argument array literal changes. The two stage getters keep their `IntPtr.Zero` null checks. I should also look for any other wrappers in the project that still use the cast, so the codebase does not end up half converted.

A test first needs to show that everything still compiles without ambiguity. Beyond that, each kind of call should keep working. Constructing the component from managed code should still run the native constructor. A virtual call on a derived native instance should still reach the override, because the `il2cpp_object_get_virtual_method` lookup is unchanged. `ShowSelected`, `ShowDeselected` and `Click` should still return a `UniTask` built from the native result. A native exception thrown inside any of these should still surface through `RaiseExceptionIfNecessary`.